The test helpers can only wait for a single printed PDF and only check that a job fails without printing. We now need tests for the Elranex pairing and print queue. One poll of the queue can print several sales, and a later poll should print nothing without throwing. The helpers need to wait for a given number of PDFs and return all their texts. They also need to check that nothing printed, whether or not an exception is raised.

Today PrintAndRead snapshots the PDF folder and runs the action. It then polls for up to 60 seconds for the first new file. Once one appears, it compares the file's length across a 500 ms sleep and returns the text when the length is non-zero and unchanged. That cannot serve a queue poll that prints two sales, because the first file may be returned while the second is still being written. I'll generalise it into a variant that waits until at least `count` new files exist. It records every length, sleeps, and requires all of them to be positive and identical to a second reading before returning every text. PrintAndRead becomes the count-of-one case, so existing callers keep working unchanged. The timeout message should state the expected count. New files appear in whatever order PdfFiles yields, so the queue test should match texts by content ("VENDA NÚMERO 1001", "ORÇAMENTO NÚMERO 1002") and not by index.

FailsWithoutPrinting already records the exception from the action; its summary promises an exception, though. The second poll of an empty queue is expected to do nothing, which makes the name misleading. I'll rename it PrintsNothing, make its summary say that it returns the exception if there is one, and update the three existing callers. The queue tests also probably depend on the ElranexService URLs losing their stray "&?" before userId and entityId, so those get corrected alongside this.